Shipping method maintenance should use the current names from the shared audit-trail event types and cached-data update actions. Its calls should say what actually happens. A newly created shipping method should be audited as an add. Saving, which handles both new and edited records, should tell the cached data to update or add the row. Deleting should tell the cache to remove the row. This matters so the audit trail is categorised correctly and cached shipping methods stay in step with the database.

Today the save path logs AuditTrail.EventType.New in the branch for a record that is not yet in the table. After this.Save returns, it passes the copied dataset to DataSetUpdate.Update with AsyncDataSetUpdateAction.Update. The delete path calls this.Delete first and then DataSetUpdate.Update with AsyncDataSetUpdateAction.Delete. The same save call serves both new and edited shipping methods, so a plain "update" action fits poorly. When the row is new, the cache needs to insert it, not just refresh an existing entry. UpdateOrAdd states that intent directly. On delete, Remove names the cache operation, and the audit event for deletion stays EventType.Delete.

I keep the ordering the comments describe. The cache is notified only after Save or Delete returns, so a failed database operation never reaches the cache. It also produces no audit or activity entry on delete. The AfterSave script call still follows the cache notification. I am changing only the enum members, not the flow.

Sibling maintenance classes are being moved at the same time, and they use other member names such as Save, Modify, Update, Insert, Create and upper-case INSERT, EDIT and DELETE. I still need to check that every one of these names actually exists on AuditTrail.EventType and AsyncDataSetUpdateAction. I also need to confirm that Add, UpdateOrAdd and Remove resolve there, since the build depends on it. Tests should cover four cases. Creating a shipping method leaves it in the cached data and writes an add-type audit entry. Editing one refreshes the cached row. Deleting one removes it from the cache and logs a delete. A save or delete that throws leaves the cache untouched.